When the SMS worker handles a request, the response check starts before the send's reply has arrived, so it runs without the request ID. The check should start only after that reply is in, while callers such as the ZAPIER command are still not blocked.

Today Process calls SendText and then CheckResponse straight away. SendText is async void, so Process cannot wait on it. CheckResponse therefore starts while the GET is still in flight, before the reply has been parsed and RequestID set. It ends up checking a request ID that is empty or stale. This matters now that ZapierClass.ProcessRequest hands its requests to TrumpiaWorker.Process.

I will have SendText return a Task and make Process async void so it can await SendText before calling CheckResponse. I keep Process void rather than returning a Task so that ZapierClass can go on calling it fire-and-forget. Blocking with Wait would stall the calling thread and could deadlock on the UI context. SendText catches and logs its own exceptions, including a failed JObject.Parse, so the await normally won't throw. In that case, though, CheckResponse still runs without a fresh RequestID, which probably needs a look later. The summary comment needs updating to describe the new order. A test should pin down that CheckResponse uses the requestID from SendText's reply.